PPTextLabel has grown options the game has no use for: left/right/centre alignment, a size that rescales the font, word wrapping at a width, and a start colour and start opacity. Each option is another thing to keep right and to check in tests. The label should do only what the game needs. It should draw bitmap-font text in lines from its origin, with "\n" breaking lines, each line centred on x = 0. Text should keep the font's own size, be plain white, and be fully opaque unless its opacity is set. The framework test should check the centred layout.

Today the label builds its mesh through several settings. It works out a scale as size / data.FontSize when both are above zero, and otherwise uses 1. SplitLines splits the text at "\n". When wrapWidth is above zero, it keeps cutting each paragraph at the last space that fits, using MeasureLine times scale. Each line's start x depends on alignment, which can be left at 0, right at -width, or centred at -0.5 * width. Every offset, kerning step, advance and quad size is multiplied by scale. Colors takes startColor for RGB and multiplies effectiveOpacity by startColor.a for the alpha. The opacity getter falls back to startOpacity until opacity is first set.

The goal is to narrow the label to the one layout the game uses. I could keep the fields and just default them, since alignment already defaults to Center and size 0 already means the font's size. But then the code paths would stay and still need testing. The fields would also still be serialized and could still be changed in the inspector. Removing alignment, size, wrapWidth, startColor and startOpacity outright makes the class match what it promises. I also have to rewrite the header comment, which still describes alignment, wrapping and scaling.

With scale gone, the build loop gets simpler. The lines come straight from text.Split('\n'), and each line starts at x = -0.5 * MeasureLine(data, line). The top of each line is -l * data.LineHeight. Kerning, offsets, quad width and height, and XAdvance are used unscaled. SplitLines is no longer needed, but MeasureLine stays because centring needs it. Colors starts from white and sets the alpha to the clamped floor of 256 * effectiveOpacity. The opacity getter returns 1 until opacity is changed.

Some edge cases need care. Centring produces half-pixel starts whenever a line's width is odd. The existing Mathf.Round on left and upper then decides where the glyph lands, and a value exactly on .5 rounds to the even integer. Split('\n') keeps empty lines, so a blank line still moves the next line down one LineHeight. A line of only missing characters still gets its width measured, though probably nothing draws for it. The UV math and the pivot behaviour stay untouched.

Other code has to follow. Any scene, prefab or builder that sets alignment, size, wrapWidth, startColor or startOpacity will stop compiling or will lose the value quietly. Those places still need a look, and any label that relied on left alignment or a custom size will now look different. The framework test that sets alignment to Left has to drop that line and expect centred positions.

The test should pin the exact vertex x ranges for "AV\nA". From the font data, "AV" measures 43: advances of 22 + 2 and 20 + 2, with kerning of -3. So the line starts at -21.5. A's left edge is -21.5 + 1 = -20.5, which rounds to -20, and A ends at 0. V's left edge is -21.5 + 24 - 3 = -0.5, which rounds to 0, and V ends at 18. That gives -20, 0, 0 and 18. The y checks stay at -2 for the first line and -42 for the second, one 40-unit line height lower. The vertex count stays at 12, which shows no extra quads are made.